Achievement and leaderboard IDs are written out as raw string literals in SpendAchievements and in the tests, even though named constants for them exist. The named constants should be the single source for these IDs. Then editing an ID in one place changes what the game reports, and the tests follow the same change.

Right now SpendAchievements calls ShowAchievementsSocial with hard-coded IDs such as "CgkIrpmu_ooPEAIQFw". The TDMBGPS class even carries a doc comment warning that editing its constants doesn't change what gets reported. The tests index PlayGamesPlatform.Instance.Reported with the same literals. So an ID lives in several places and can drift. I'll route every call site through the TDMBGPS constants. Once that's done, the warning comment is false, so I'll delete it. In ServiceTests, the leaderboard assertion becomes Maze.leaderboard_joystick_time_levels__stage_2 and the matching stage 4 and stage 6 constants. In MarketTests, the lookups become TDMBGPS.achievement_key_master, ruler_of_time and king.

For each constant, I have to check that its string equals the literal it replaces; otherwise the behaviour changes silently. The Maze leaderboard constants probably match "CgkIrpmu_ooPEAIQBA", "BQ" and "Bg", but that still needs a look. The test values 2, 4 and 6 and the percentages stay the same. Only the key expressions change, so the tests still pin down the IDs that are actually reported.